The print dialog's footer settings let users type a free-form date format string, and it is saved with the print settings. A mistyped pattern can break printing or print an odd date, and the option adds little. The footer date should always print in the short general culture format.

Today the constructor sets DateFormat to "g". The property carries no XmlIgnore, so it is saved with the other settings, and it shows in the Footer category of the property grid. FormatDateTime hands whatever string is stored straight to DateTime.ToString. A malformed custom pattern can throw a FormatException while printing, and a null or odd value gives output nobody chose. I could validate the string on entry instead, but checking arbitrary format patterns is fiddly and buys little. So I drop the property and its default, and FormatDateTime formats with "g" directly. DateFont and DateColor stay as they are.

Settings files already saved with a DateFormat element still have to load. XmlSerializer probably skips unknown elements, but I want to confirm that. I also need to search the project for any other reader of DateFormat. A test should pin down that FormatDateTime equals dateTime.ToString("g") under the current culture, and that an old settings file containing DateFormat still deserializes.